In the calls-handled waterfall view, a control that is unloaded and later loaded again, as happens when switching tabs or re-templating, stops responding to left mouse button releases. It should pick up mouse handling again whenever it comes back, without needing to be recreated.

Today OnUnloaded unsubscribes itself from Unloaded and drops the PreviewMouseLeftButtonUp handler, OnMouseUp. That is fine for teardown, but WPF often unloads and reloads the same instance, and nothing puts the handlers back. After the first unload, OnMouseUp never fires again and a second unload does not run the cleanup. My fix is for OnUnloaded to arm a one-shot Loaded handler. When that handler fires, it removes itself and reattaches Unloaded and PreviewMouseLeftButtonUp, so the cycle can repeat.

I remove each handler before adding it so repeated cycles never stack duplicates. If m_panel is null on reload, I skip rewiring, since OnMouseUp probably relies on the panel; I still need to confirm how m_panel gets set. A test should unload and reload the control twice, then check that exactly one mouse-up call happens per click and that cleanup still runs on each unload.